Three resource and display problems need fixing in the config manager. The Facebook avatar or fallback portrait sprite comes out badly offset instead of centred. When a downloaded config bundle fails to parse, the bundle stays loaded, and it keeps leaking on every later failed attempt. When reading a local XML file throws during deserialisation, the file handle is never released, so the file stays locked. The portrait should be centred, and failed config loads and failed XML reads should free what they opened. Normal behaviour should stay the same, including leaving fields and cache untouched on failure.

When the avatar is built, `Sprite.Create` gets a pivot of `new Vector2(temp.width/2, temp.height/2)`, and the same happens for `tempTexture` in the fallback branch. That pivot is in normalised sprite space, where 0.5 is the centre. Passing half the pixel size puts the pivot hundreds of units outside the sprite, which is why the portrait draws in the wrong place. Integer division also silently truncates odd sizes. The fix is simply `new Vector2(0.5f, 0.5f)` in both places. I'm not converting the pivot to pixels, because the parameter isn't in pixels. The `Sprite` branch already holds a ready-made sprite and needs no change.

In `LoadWWWConfig<T>`, `xmlbundle` is declared inside the `try`, and the `catch` is empty. If `mainAsset` isn't a `TextAsset` or the XML fails to deserialise, the exception is swallowed and the bundle stays loaded. Unity usually refuses to load a second bundle with the same content while one is still loaded, so a single bad download could also block the next retry. I'll move the declaration above the `try`, initialised to null, so the `catch` can see it. In the `catch` I'll call `Unload(true)` only when it's non-null, because `LoadFromMemory` itself may throw or return null before anything needs freeing. The swallow-on-purpose policy stays. Fields and cache are still untouched on failure, and I'll update the comment above the method to say the `catch` now also unloads the bundle. I haven't changed the success path. Whether it unloads the bundle after parsing still needs a look, separately from this fix.

In `XmlHelper<T>.DeserializeObject`, the `FileStream` is closed only after `Deserialize` returns. A malformed file throws first, and the handle leaks until finalisation. Wrapping the stream in `using` releases it on both paths. I can leave the explicit `Close()` inside the block, since disposing an already-closed stream does nothing. The return value and the exception behaviour seen by callers don't change.

For tests: a sprite made from a known non-square texture should report its pivot at the texture centre. Feeding the loader decrypted bytes that form a valid bundle with bad XML should leave the config fields unchanged, and an immediate second load of the same bytes should not hit an already-loaded bundle error. Calling `DeserializeObject` on a malformed file should throw, and afterwards the file should be deletable or reopenable for writing straight away.